Code in the Tizen.TV.Service.CoBA namespaces that writes fully qualified names beginning with "System." can stop compiling once another namespace named System is visible from there. These message-box helpers must keep building and keep showing the same prompts and buttons.

Both helpers build their button lists with a fully qualified System.Collections.Generic.List of MessageBox.Button. One offers Yes with onUnInstallHandler and No with null. The other, ShowMsgSourceServiceNotReady, offers only Ok. Inside namespace Tizen.TV.Service.CoBA.Core.Util, the compiler looks up a leading "System" by walking outward through the enclosing namespaces before it reaches the global one. If one of those contains a System namespace, probably something under Tizen such as Tizen.System (that still needs a look), the name binds to it and Collections.Generic is not found.

I will anchor the name with global:: rather than adding a using directive or an alias. That keeps each site explicit and matches the rest of this sweep, where the sibling Util file, the preview facade's using directives and the PowerManager attributes get the same prefix. Unqualified names like String.Format are unaffected because they do not start with the System segment. Runtime behaviour should not change: the same buttons, order, handlers, message text and DimType.ThreeDepth. The check is that the project builds, and the prompts still show identical buttons.